Objective and optovar changers that no one monitors do not pick up where the stand actually is at startup. Their position and the objective's total magnification stay wrong until something moves them. Clients need correct values right after initialization, without having to move the changer first.

Today the totals test builds a `StandFixture` with the stand's default values and then calls `Move(objectives, 2)` before checking any totals. So nothing checks what the objective reports straight after initialization. The changer classes are now going to override `FinishInitialization`: when `IsMonitoring` is false, they read the position once with `ReadPosition` and pass it to `UpdatePosition`. When monitoring is on, they skip this, since monitoring is then expected to deliver the position. I prefer one read at the end of initialization to a read on every `Position` access, so that getters stay cheap.

The test has to pin the startup state down. I seed two `0xA1` values with `ConvertCan29Data`; the comments label them 40x and 2.5x. Before any move, I assert that `Position` is 4 and `TotalMagnification` is 100. The optovar now starts at a non-default factor, so the later expectations of 10 and 0.25 would no longer hold on their own. I therefore move the optovar to position 1 before checking them.